When the game switches to a language whose string file has not been extracted yet, lookups still return the previous language's text. Title loads the chosen language before it extracts the file, so a player who picks German can see English strings. Lookups should instead fall back, exactly as when no file exists.

Right now StringTable.LoadLanguage rebuilds minimalDict and then calls LoadTableFromFile only when the language's csv exists. If the file is missing, nothing clears the rows loaded earlier, so the previous language's entries stay in the table and Get keeps returning them. The fix I want is to call Close in the missing-file branch, so the earlier rows go away. I am assuming that Close only clears the loaded table and does not touch minimalDict, and I still need to check that. I would rather do this than clear the table before every load, because that would probably change how the present-file path behaves, and I am not sure LoadTableFromFile replaces rather than merges.

The test should write an English csv holding GREETING,Hello and delete the German file. Loading English should give "Hello". Loading German should then make Get("GREETING") return the key itself. In a finally block the test should reload English and call Close, so the shared StartedGame fixture is left clean.